Setting the flow on this tree view a second time adds a new flow tree under the old one, so two or more flow trees pile up on screen. Assigning a new flow should show only that flow's tree. Clearing to null can stay as it is.

Right now the MFlow setter stores the value and, when it is non-null, calls LoadTree(mFlow). LoadTree appends a new root to Items and never clears what is already there, and the doc comment says so. Any second assignment therefore leaves stale trees beside the new one. The fix is to empty Items right before LoadTree inside the non-null branch. I keep the null branch untouched, so assigning null still stores null and leaves the current tree on screen. I could instead clear inside LoadTree, but it may be called from other places that expect to append, which still needs a look. Keeping the clear in the setter only affects flow assignment.

The doc comment has to change to describe the clear-then-add behaviour. A test should assign two different non-null flows and check that Items holds exactly one root, belonging to the second flow. It should also check that assigning null after a flow leaves that tree in Items.